On the merge item/account screen, pressing Escape disposes the form outright instead of closing it, so FormClosing and FormClosed never run. Escape should close the screen the normal way, as many other screens in the application are also being changed to do.

Today frmMergeItemAccount_KeyDown calls Me.Dispose() when Escape is pressed. Disposing tears the form down without raising FormClosing or FormClosed, so any close-time handler or cleanup tied to those events is skipped. The doc comment even advertises this bypass. Other forms (frmPriceList, frmAccItemList, FrmError and more) quit the same way, and they are all moving to Close(). I am choosing Close() rather than wiring the close-time logic into a Dispose override, because Close() is the normal path and it keeps Escape consistent with the other screens.

One subtlety: if the form is shown modally, Close() only hides it, so whoever opens it should dispose it. That still needs a look at the caller. The Alt+S and F2 branch stays as it is, still calling Button1_Click, and the summary comment needs rewording to match the new behaviour. A test should check that Escape raises FormClosing and FormClosed and ends the screen, and that Alt+S and F2 still run the OK-button checks.